A menu button set to swap sprites on press but with no down sprite falls back to tinting. It then takes on colours that were never set, so its look goes wrong when pressed. Such a button should keep its own colour instead.

Right now Awake only saves the up sprite when changeSpriteOnPress is true. The colours are filled in only in the tinting branch. LightOn swaps sprites only when spriteForButtonDown is non-null and changeSpriteOnPress is true. Otherwise it tints, and a swapping button without a down sprite then tints with colours nothing has assigned. The cause is plain: the fallback path depends on fields that only one mode fills.

I could guard LightOn and its release counterpart so they skip tinting for swapping buttons. But that adds a special case in every place that tints. I would rather have Awake, in the swap branch, set both colorDefault and colorPressed to the renderer's current colour. The fallback tint then leaves the button looking as placed in the scene, and the tinting path stays untouched. I also update the comments in Awake and LightOn to match. A test should press and release a swapping button that has no down sprite and check that its colour never changes.